This view model no longer compiles alongside the rest of the project. The navigation-mode check, the photo ID handling and one namespace import all break the build. It should build again and behave as before: the form fills only on first arrival, and deleting an uploaded file still works.

In OnNavigatedTo the code compares parameters.GetNavigationMode() against an unqualified NavigationMode.New. That name probably resolves to more than one type, or to the wrong one, given the namespaces imported here. Other view models hit the same check, so I will spell out Prism.Navigation.NavigationMode everywhere instead of juggling imports per file. That keeps the "fill only on first arrival, keep entries when coming back" behaviour unchanged. The import of VelvoMex.Commons.StaticStrings also fails to resolve or is unused here, so I will drop it, after checking that nothing in this file still needs it.

In the delete handler, file.PicID is assigned to an int. The model's PicID is probably a long now, so the narrowing assignment fails. I will widen the local to long rather than cast, so a large ID cannot be truncated before it is used. I still need to check where picID goes next, because any method it is passed to must accept a long. The same int-to-long widening is needed in the TraCuuDKSC view model. The reindexing of ListTapTin_Temp by position stays as it is. A test should confirm that the form fills on a New navigation but not on a Back navigation, and that removing the middle of three files leaves IDs 0 and 1.